The `bannerShowing` flag in the ad manager is true whenever a banner was requested, even if remote config has banners turned off and nothing is on screen. Anything checking it, such as layout code, gets a wrong answer. It should reflect whether a banner is actually displayed.

Right now `SetBannerShown` ends by assigning `bannerShowing = shown` no matter which branch ran. So when `RemoteSync.BannerEnabled` is false and `debugForceBannerOn` is off, the flag still says a banner is up. Yet that same flag is what `UpdateBanner` replays, so it really tracks intent rather than on-screen state. One field serves two meanings, and that is the cause.

I'll split it. `bannerRequested` keeps the caller's intent, and `UpdateBanner` re-applies that, so a remote-config change can bring the banner back later. `bannerShowing` becomes `shown` combined with the enabled or debug-forced condition. Simply flipping `bannerShowing` to the real state would break `UpdateBanner`: once banners were disabled, a later re-enable would never restore a banner that was requested. Whoever reads `bannerShowing` still needs a look to check they expect the on-screen meaning. A test should pin down three things: requested plus disabled gives showing false; enabling and then calling `UpdateBanner` gives showing true; not requested stays false either way.